At the plant, filling a branch's order in Surtir Pedido and then using Agregar Folios to pull in another sent order from the same branch does not work. The added order's quantities should join the fill. The saved internal sale, its total and the printed ticket should all show the combined amounts, and the added order should be marked as filled like the first one. Branches often send more than one order a day, so this matters. The existing end-to-end test for consulting and filling an order should also cover this path.

The pending-orders query in FormSurtirPedido is a UNION ALL of two parts. The first part builds placeholder rows for branches on the automatic-order schedule that have no order and no sale yet. The second part lists real PEDIDOSUCURSAL rows with folio, branches, date, EXTRA and especial. Neither part returns the order's SUPERVISOR or IDUNICO. When the form merges several folios into one fill, it probably needs those values for each order it adds. That would explain why Agregar Folios breaks while a single-order fill still works.

The fix I am going with is to expose ps.SUPERVISOR and ps.IDUNICO in the inner select of the real-orders part and pass them through the outer select. Because the two parts are joined by UNION ALL, the placeholder part has to return the same number of columns in the same order. I give it constant 0 for both, the same way it already uses 0 for especial. I prefer this to having the merge code go back to the database for each added folio. The data is already on hand in this query, and one more lookup per folio would spread the same fact across two places. I still need to check the code that consumes these rows and confirm it reads the columns by the names SUPERVISOR and IDUNICO.

The main edge case is that Pedidos De Sucursal saves orders without idunico or supervisor, and the existing test comment says so. The real-orders part may therefore return NULL or a column default for these fields, not a value. The merge code has to accept that without failing on a DBNull conversion. The test's orders are inserted the same way, with neither column set, so this case gets exercised. The placeholder rows always carry 0, which should be harmless, but I want to check that nothing treats 0 as a real supervisor.

For the test, I extend the existing order-consultation flow and keep the single-order case as its baseline. I add a second sent order, 94001, from branch 2 to plant 16 for the same article, with quantity 2 beside the first order's 3. After the form loads and the TOTAL cell shows 3, the test clicks btnAgregarFolios. It then ticks CHK on the grdFolios row whose ID_PEDIDOSUCURSAL is 94001, clicks btnAceptar, waits for the form and the background worker to settle, and checks that TOTAL is now 5 before saving.

After saving, the assertions cover the whole result. Order 94001 must have surtido = 1, so the added folio is closed along with 94000. The internal sale found through foliopedido 94000 should still name branch 2 as id_sucursalventa, with surtido 1 on the original order. Its detail cantidadtotal should be 5.0000 and its pagototal 50.0000, since the earlier 3 units came to 30.0000. The ticket text on the report viewer should read "PECHUGA J111 | 5.000" instead of the single-order quantity.

The confirmation dialog that starts with "Verifique que los datos de la venta sean correctos." stays in the assertions, so the save path is the same as before. The sale is still looked up through foliopedido 94000, which pins down that the first folio remains the sale's reference after the merge. I still need to check whether other forms or reports reuse this query or its column positions. Any that do would also have to accept the two extra columns.